The access-check method in the MySQL service is hard to read because its local variable names mislead. A string called `Now` sits right beside a `DateTime` called `now`. The day a grant was created is held in variables named `beginTime`, `z`, `y` and `today`. The day count to the end of the week is a bare `j`. Anyone checking the temporary-grant and weekly-grant rules has to work out what each name really holds. The names should say what the values are, and no access decision may change.

The method holds the current time twice. `now` is a `DateTime`, and `Now` is the same moment formatted as "yyyy-MM-dd HH:mm:ss", so its first 10 characters can be compared as a date string. Two locals that differ only by case are easy to mix up, especially since `DateTime.Now` is on the line just above. I'll rename the string to `nowText`, so it's clear it is the text form used for the date-only comparison.

In the temporary-grant branch, column 16 is read as `beginTime`, parsed into `t1`, and cut to a date string `beginTime1`. A grant there is valid only on the calendar day of its CREATE_TIME, which the nearby comment already says. So the value is a creation time, not a begin time. `createTime` and `createDate` describe it honestly, and the check becomes `createDate != nowText.Substring(0, 10)`.

The weekly branch (`periodType == 2`) is the worst case. It reads the same column 16 into `z`, formats it into `y`, and parses that back into a `DateTime` named `today`. But `today` is not today. It is midnight of the creation date, and the comparison `now >= today.AddDays(j + 1)` depends on that. The chain of `DayOfWeek` checks sets `j` to the days left until Sunday: Monday gives 6 through Saturday giving 1, and Sunday keeps the default 0. I'll use the same `createTime`/`createDate` names as in the temporary branch, call the parsed midnight `createDay`, the weekday `createWeekday`, and the count `daysToSunday`. I'll also reword the comment above the branch so it refers to `daysToSunday` instead of `j`, while keeping its Wednesday-gives-4 and Sunday-stays-0 examples. The existing Chinese comment about how the database stores weeks stays as it is.

I'm keeping this to renaming on purpose. The code invites more, such as collapsing the if/else ladder into arithmetic on `DayOfWeek`, or dropping the format-then-parse round trip in favour of `.Date`. Those would change how dates are parsed and compared, and this method decides access, so they deserve their own review. Here every expression, bound and branch keeps its exact form.

The one real risk is C# scoping. `createTime`, `createDate` and `t1` are now declared in two separate nested blocks, which is fine for siblings. But C# rejects a local that reuses a name from an enclosing scope, so I need to check that nothing in the outer method body already uses `createTime`, `createDate`, `createDay` or `nowText`. I'd also grep the rest of the method for any leftover use of `Now`. The compiler will flag a missed rename, but a stray reference that still resolves to `DateTime.Now` would compile quietly and change behaviour. No other file changes, since only locals are touched.

A test should show that decisions are identical before and after the rename. For a temporary grant: one created today passes, and one created yesterday is rejected. For a weekly grant: one created on a Sunday is rejected from the following midnight onward, and one created on a Monday stays valid through the end of the next Sunday and is rejected at the next midnight. It is also worth checking the exact boundary, where `now` equals `createDay.AddDays(daysToSunday + 1)`. The comparison is `>=`, so that instant already returns false.